The report filter pages build their Chart/Tabular report-type options with bare numbers, 2 and 1, copied across many controllers. The views and handlers depend on those values. We want one shared, named definition of the report types so these options cannot silently drift apart.

Today this controller fills ReportTypeList with Common.Chart mapped to 2 and Common.Tabular mapped to 1. The same pair of literals is repeated in several other controllers. Comments there note that the view posts these numbers back and that handlers rely on them. Nothing ties the literals to the code that reads them. A typo or a reordering in one place would quietly send the wrong type.

I'll use an enum in epswebapp.Enums, e_ReportType, with CHART = 2 and TABULAR = 1. Each list entry casts to int, so the KeyValuePair<string, int> shape and the posted values stay the same. Changing the list type itself would ripple into the view models and views. I need the using directive here and in every controller that builds this list. The handlers that compare the posted value probably still use raw numbers, so they need a look. A test should pin CHART to 2 and TABULAR to 1, with Chart still listed first.